The evaluation system's screen model holds only the system's names, its template and tie-breaking flags and its default language. The screens also need the system's description in each language, the identifier a template is opened by, the user and company that own the template, and the archived document of its last printed report. Without these, templates cannot be opened, shown or reported on.

The generated evaluation system model currently registers a handful of child nodes in its constructor: the name in each language, IsTemplate, DefineTieBreakingRules and DefaultLanguage. A screen that opens a saved template by its identifier, shows who owns it, or links to its last printed report has nowhere to bind these values. The data contract is gaining an Id and a TemplateIdentifier for the same reason. I am adding nodes of the kinds the model already uses. Description is a MultiLanguageStringValueNode like the name, so it can carry a text per language. TemplateIdentifier, TemplateUserCode and TemplateCompanyCode are StringValueNodes. ReportDocumentId is an Int64ValueNode, matching the Int64 ids used for the other models' links to their evaluation system.

Each node has to be both constructed and passed to AddChildNode. If it is only declared as a property, it is probably left out of the tree the screens bind and post back. The adapters that fill the model from the service contract still need a look so the new values actually get copied in. A test should check that each new property is non-null after construction and is among the model's child nodes.